Every caller of the setup business-logic factory has to cast what `SetupBLFactory.GetEmployee()` (and `GetMember()`) returns to `IBLEmployee` or `IBLMembers`. That repeats noise across the UX pages, and a wrong cast only fails at runtime. Callers should get the right interface type directly, with no cast.

In this page, both grid handlers fetch the employee business object through a cast. One runs for a `GridDataItem` that is not in edit mode, the other for a `GridFooterItem`. Each then calls `GetAllExperienceFunctionalArea().GetMaster()` to load functional areas. The cast exists only because the factory method probably returns a weaker type. Once `GetEmployee()` declares `IBLEmployee` as its return type, the cast is redundant. Dropping it lets the compiler check the type instead of the runtime.

I keep the `(DataSet)` cast on `GetMaster()`. That is a separate untyped envelope API, and tightening it is out of scope. The same edit has to go into every page that calls `GetEmployee()` or `GetMember()`, including places that use fully qualified names or the `HrisBuss` alias. The factory signatures need a look to confirm each returns the interface the callers expect. The main check is that the solution builds with no casts left. The functional-area lists in the item and footer rows should populate as before.